The API project directory is being renamed from "001_GalraVik" to "GalraVik". The integration test still builds its path to the API's build output from the old folder name, so it cannot find GalraVik.dll and fails to start the host. It should keep working under the new layout.

The test picks a free port, then works out where the API's compiled output lives. It takes AppContext.BaseDirectory, which points into tests/GalraVik.Tests/bin/<configuration>/net10.0, and replaces the "tests/GalraVik.Tests" segment with the API project's folder name. It then runs "dotnet GalraVik.dll <url>" with that folder as the working directory. Because the replacement target is hard-coded as "001_GalraVik", the rename leaves the process pointed at a folder that no longer exists.

I am keeping the string-replace approach and only changing the target to "GalraVik", along with the comment that documents the mapping. Path.Combine still gives the right separator on each OS. One thing to watch: the replaced segment "tests/GalraVik.Tests" also contains "GalraVik", but the replacement swaps the whole segment, so it still maps correctly. Solution files, project references, and CI paths that name the old folder probably need the same update, and I will check them. The test run itself shows whether the host launches and answers on the chosen URL.